The Oni boss hitbox converts its tile-space position to pixels with a bare 16 hard-coded in four places. Tile-to-pixel conversion across the game should use the shared tile size. Then the hitbox stays consistent with the rest of the world geometry, and the magic number does not have to be tracked down by hand.

Right now Oni.GetHitbox builds its rectangle with Rectangle.FromLTRB. Each edge is a tile coordinate multiplied by a literal 16 and then floored. The box spans X−4 to X+2 normally and X−2 to X+4 when Mirror is set, and Y−7 to Y vertically. The numbers are correct today, but the 16 repeats what a tile is. The same literal is scattered across melee hurtbox translation, window layout and camera math. Those sites are moving to Core.TileSize too, so Oni should follow.

I am only swapping the multiplier to Core.TileSize. The offsets and the Mirror branching stay as they are. Those offsets are in tile units, not pixels, so they stay literal. I leave Calc.Floor where it is, since rounding happens per edge after the multiply. While TileSize stays 16, behaviour is identical. A test could pin the pixel rectangle for a known X, Y and both Mirror states. It should also check the box lines up with MeleeAttackInst.TranslateHurtbox, which is also moving to the same constant.